The support runtime's device identity labels the signed-in application user under the wrong product name. Across the project the Sila and Velrato names are being put back in their proper places, and this identity record should follow so that it builds and matches the rest of the support code.

When ZaldaTorRuntime builds a ZaldaTorDeviceIdentity, it fills VelratoUser from Convert.ToString(TelvaBexModule.UserCaption). Elsewhere the product names are being swapped. SilaName becomes VelratoName, FrmSilaErrorDetails becomes FrmVelratoErrorDetails, and VelratoOffsiteBackupWorker becomes SilaOffsiteBackupWorker. So the user field on the identity is probably meant to be SilaUser. I only rename the property in this initializer. The value source and the other fields (WindowsUser, CompanyName, AppCode, ActivationCode) stay exactly as they are.

The initializer only compiles if ZaldaTorDeviceIdentity declares SilaUser, so I still need to check that class and every other reader of the old name. If the identity is serialized for the support service, renaming the property probably changes the field name the receiving side sees. That needs confirming on both ends. A test should build an identity and check that SilaUser holds the user caption, and that any serialized form carries the expected field name.